Break and continue actions placed inside a while loop's body do not act on that while loop; they are only honoured for the other loop kind. Break should end the targeted while loop and go on to what follows it, and continue should move on to its next condition check, so flows can leave a while loop early.

In LoopControlAction, the walk up the action tree looks for the loop whose ActionId equals loopTarget. When it finds the other loop kind, it sets that loop's Break flag and returns. There is no branch for WhileLoopAction. The while runner in the service just calls RunAction on SecondAction until the conditions fail, and it never checks for a request to stop. I am giving WhileLoopAction its own Break property and marking it JsonIgnore and XmlIgnore, because it is runtime state and must not be saved with the flow. The control action sets the flag only when it is not a ContinueLoop. A continue needs no flag: once the body returns, the loop tests its conditions again anyway.

On the runner side, after each body run the service checks whileAction.Break. If it is set, it clears the flag and breaks out of the loop. Clearing it there matters, because otherwise a later run of the same while would stop after its first iteration. Matching on ActionId keeps a break inside nested loops aimed at the intended loop. Tests should check three things. A break ends the loop and the Action after it still runs. A continue keeps the loop iterating. Running the same while again after a break performs its full set of iterations.